The shared wizard library has replaced its old page-mode names with one consistent set that describes what the page shows: an editable item, a locked item, or an item being edited. The soil layers page still uses the old names and no longer builds. Move it to the new modes without changing how the page behaves.

The soil layers page sets its mode in the node-selection handler. A folder node, or an unlocked soil type, gets `Selected`. A locked soil type gets `Locked`. The `cmbSoilType.ValueChanged` handler reacts only in `New` or `Selected` mode. It makes `cmbSoilSubtype` required and visible when the first entry is picked. That guard keeps values loaded into a locked item from changing the required fields. Those enum members are gone from `WizardPageMode`. The sibling pages map their old single-item selection states to `ShowEditableItem` and their old changed state to `EditItem`, so I use the same mapping: `Selected` becomes `ShowEditableItem`, `Locked` becomes `ShowLockedItem`, and `New` becomes `EditItem`.

I rename one to one and add no new mode logic, so the guard keeps its meaning. A locked item still falls outside it. A folder still shows empty fields but counts as an editable selection. The handler's comment still says "New or Selected", so the wording probably needs updating. A test should check that selecting a locked node gives `ShowLockedItem` and that changing the soil type then leaves the subtype's required state alone. It should also check that an unlocked node or a folder gives `ShowEditableItem`, where the subtype toggling still works.